When a tested detail or a service row is copied under a new id, the view models rebuild each host, installation requirement and insulation rule by calling its constructor and passing every field by hand. If any of these types gains a field, a copy can silently drop it. Copying should carry every field across and change only the id.

In AddTestedDetailViewModel, when keepIds is false, the hosts after the first and the installation requirements are rebuilt through their full constructors. The new id follows the "-host-" pattern (index + 2) or the "-installation-" pattern (index + 1). TestedServiceRow rebuilds InsulationSpecRule the same way. Each call site has to list every field in the right order, so the copying logic is spread across the view models and goes wrong as soon as a field is added, such as MaterialFamilyDetail or KindDetail. I'll give each model type a WithId method that builds the same record under a new id, and make the view models call it. Putting this on the type keeps the field list next to the constructor, where it will be updated together with it.

The id formats and index offsets must stay exactly as they are. The keepIds path still returns the original objects. A null InstallationRequirements still gives null. A test should copy a detail that has several hosts, requirements and insulation rules, and check that the ids are regenerated while every other field, including the detail fields, matches.